Two parts of the media player panel don't work. Clicking the progress bar under the player does nothing, so there is no way to jump to another point in the track. Dropping a file from Explorer onto the player also fails to load it. Clicking along the bar should seek to the matching position, and a dropped file should load as if it were opened.

The drop handler WMP_DragDrop checks for the "FileNameW" format and casts the result of GetData("FileNameW") to String[]. That format probably does not arrive as a string array, so the cast or the lookup likely fails. Explorer's standard format is DataFormats.FileDrop, which does give a String[]. I'll switch both the presence check and the GetData call to DataFormats.FileDrop. The handler still uses only the first dropped file and ignores the rest, and the lowercased extension match stays as it is.

For seeking, ProgressBar has no way to reach the player today. It is built with no arguments, so a click on its grey track or green fill cannot set the position. I'll pass the player, wmp, into its constructor so its Generic_MouseUp can seek, and I'll wire a WMPBar_MouseUp handler on the panel side. I still need to check that wmp is set when InitializeComponent runs, since the player may only be added on Load. The ProgressBar constructor and both mouse-up handlers also have to be written. Tests should drop a FileDrop payload and confirm it plays, and should click partway along the bar on the 3-second WAV and confirm the current position moves to roughly the matching fraction of the duration.